The fertilizer controller code carries leftover noise that compiler and analyzer warnings keep flagging. The real-dose calculation for product one combines the calibration value with itself using a null-coalescing operator, which is redundant and looks like a bug to anyone reading it. Elsewhere, out-variables from result lookups are declared with names and then never used. I want these spots cleaned up so the code reads honestly and the warnings go away. The dose math and the early-return behaviour must stay exactly the same.

In the ISOBUS fertilizer service, the motor-status handler computes DoseRealUm from rpm, CalibracaoProdutoUm, speed in m/s and width. The calibration operand is written as CalibracaoProdutoUm ?? CalibracaoProdutoUm. When the left side is null, the right side is the same null value, so the expression always equals the plain property. The result feeds straight into ErroDaDoseUm. Removing the coalesce changes nothing numerically, including the null case, where the nullable arithmetic yields null just as before. The zero-speed guard above still keeps the divisor non-zero. The Fertil model code has the same pattern for product one and product two, so I'll clean those together rather than leave inconsistent copies. I'm deliberately not swapping in a real fallback such as ?? 0, because that would change behaviour for an unset calibration.

Further down, the work-info lookup calls TryGetValue with an out variable, consultaTrabalhoBiz, that is never read afterwards. Discarding it with out _ states that intent and silences the unused-variable warning. The sibling model class has several TryGetValue calls that bind avisos the same way, and I'll discard those too. A few trivial locals elsewhere, such as soma aliasing peso and a pre-declared capacidadeTanque, get the same tidy-up. I'll also re-indent the guarded tank-capacity assignment, since its layout is misleading.

None of this should alter output. A test worth having fixes DoseRealUm and ErroDaDoseUm for known inputs. The in-code comment gives one: 2.4 rpm, calibration 0.5, 2 m/s and width 0.5 give 200. The test should also check that a null calibration still yields a null dose rather than zero.